Many of the form handlers and helpers create a fresh register-address DTO and then immediately overwrite it with the result of the address lookup. The same happens with some inverter, limiter and input-number DTOs. That first object is never used, so each call does a needless allocation, and a reader could wrongly think the default instance matters. Please clean up this pattern across the input-mux setup routines, the mute checkbox handlers and the similar code elsewhere. The values written to the ADAU1452 registers must stay exactly the same.

In this file, each of the six input-mux setup routines and each of the eight mute handlers (cbMute_1 through cbMute_8) follows the same pattern. They declare `adau1452_registerAddressDto dto_adr` and initialise it with `new adau1452_registerAddressDto()`. A few lines later they assign `adap_adr.getAddress(...)` to it, with "monomuxSigma300ns37.index" and so on for the muxes and "MuteNoSlewADAU145XAlgN.mute" for the mutes. Between the declaration and that first assignment there are only other declarations, comments and the `cbCheck` computation. Nothing reads `dto_adr`, so the constructed instance is dropped unused every time.

The cause is a habit of pre-constructing every local before it is filled. It is harmless, but it allocates for nothing. It also misleads readers, because it suggests a default-constructed DTO is a meaningful fallback. It is not: whatever `getAddress` returns replaces it before any field is read. The same habit appears in other files. There are the gain, RMS/decay/threshold and invert register writers, the crossover helpers in the utils namespace, the line-out mux code, and the `inverterDto`, `limiterDto` and `inputNumDto` loads. I want to handle them in the same pass so the codebase stays consistent.

My fix is to declare the variable at its first assignment, with the explicit type: `adau1452_registerAddressDto dto_adr = adap_adr.getAddress(...)`. I am keeping the explicit type rather than switching to `var`. The surrounding code always spells types out, and the explicit name documents what `getAddress` returns. The later `dto_adr = adap_adr.getAddress(...)` reassignments in the mux routines stay as they are. The variable is still declared once at method scope, so they still compile and reuse it. I am not hoisting a shared instance into a field either. The lookups are per call, and shared state would add coupling that nothing here needs.

I checked the edge cases. If `getAddress` ever returned null, the old code would still have dereferenced the returned value, not the pre-built one. So a null would fail at `.address` the same way before and after the change. The behaviour is identical in that case. The one thing I still need to confirm is that the DTO constructors have no side effects, such as static counters or logging. They probably have none, but dropping the calls would change behaviour if they did. I also need to make sure no method reads the variable before the lookup, for example through a `ref` or a lambda that captures it. The lines between declaration and lookup contain nothing like that.

There are a few other things to touch. Each other method with the same pattern should get the same treatment: `adauAdrs`, `dto1`, `sndto_b`, `registerAddress`, the line-out `adau1452_registerAddressDto` local, and the `inverterDto`/`limiterDto`/`inputNumDto` loads. In the line-out code the local shares its name with its type. That still compiles, but I have to be careful that the moved declaration does not shadow the type in a way that breaks later references. The remaining files with this pattern are worth a quick search so none are missed.

A test should pin down that behaviour is unchanged. For each mux routine, the resolved addresses for the named registers should still be the ones passed on. The pink input should still resolve to base+4 (for example 41 in the first block), as the comment says. For each mute handler, the address, length 4 and `cbCheck` data (0 when checked, 1 when not) should still reach the register writer. Beyond that, a clean build with no new warnings is the main check.